The tutorial step handlers and scene-launch helpers in TutorialManager do not behave like the rest of the tutorial flow. Some steps start and advance through a different path from their sibling handlers. Several scene launches push a scene onto the stack where the flow expects a plain load. Most launches pass the "None" download display mode where "Random" is expected, and the present-list launch records the wrong source scene. The result is inconsistent step chaining and scene transitions during the tutorial. Every handler and launcher should follow the same step, advance and scene-load behaviour as the rest of the flow.

Today the nested step class mixes two styles. Many handlers register their completion callback through `manager.SetSeccondProgress((int)stepId, ...)`. Others, named `StartStepWithCallback...`, call `manager.StartStep` with the same arguments. Every `CompleteAndAdvance...` handler runs `onComplete` if it is set and then calls `manager.AdvanceTutorial()`. The `CompleteAndHideGuard...` handlers end with `manager.HideTouchGuard()` instead. The scene builders below that class each fill a dictionary, nest `Payload` in it, and then call either `UnitySceneManager.PushScene` or `UnitySceneManager.LoadScene` with a per-builder bool.

The problem is that these variants are not the path the rest of the tutorial uses. The `SetProgressStepCallback...` handlers already register through `SetSeccondProgress`, and the `StartStep` handlers are meant to do the same thing with a different callback. So I will route them all through `SetSeccondProgress` and keep each `stepId` and callback pairing as it is. Advancement should go through the static `TutorialManager.TutorialProcessRun()` rather than the instance `AdvanceTutorial` on `manager`. I am assuming `manager` is the singleton instance, which the `SingletonMonoBehaviour` base suggests, but that still needs a look. Scene launches should all use `LoadScene`. The menu and scene helpers changing alongside this file are being moved the same way, onto `LoadMenu`, `LoadScene` and `ShowTouchGuard`/`HideTouchGuard`.

I am not adding a new wrapper or keeping `StartStep`/`AdvanceTutorial` as thin forwards. Either choice would keep two names for one behaviour, and the handlers would drift apart again. Calling the established entry points directly keeps every handler readable as the same shape.

A few things have to stay exactly as they are. In every `CompleteAndAdvance...` handler, `onComplete` must still run before advancement, so the callback sees the state of the step that just finished. The final bool argument to each scene load differs per builder, and I keep each one unchanged; only the method changes. `Payload` must still be filled before it is nested, because the same reference is stored. In `LoadStillCacheScene`, `SceneName.Length` stays a stored value and is never opened as a scene. The long Japanese key in `ReloadCacheScene` must stay character for character. The display-mode values that are `None` become `DownloadMenu.DisplayMode.Random`, while the `Chara` ones stay `Chara`. In `ShowPresentListScene`, the value stored under `"-"` changes from `SceneName.Gacha` to `SceneName.MainMenu`, and the target scene stays `Battle`.

Some comments will become wrong once this lands, and I need to fix them. The note in `StartStepWithCallback04` refers to StartStep, and the builder comment says PushScene is used there while the other builders use LoadScene. I should also check whether any other caller still relies on `StartStep`, `AdvanceTutorial` or `PushScene`. If nothing does, those can probably go.

A test should pin down four things. First, each `StartStepWithCallback...` handler registers the expected callback for its `stepId`. Second, each completion handler invokes `onComplete` once, before advancement, and tolerates a null `onComplete`. Third, each scene builder loads the expected `SceneName` with its original bool, and never pushes. Fourth, the dictionaries carry `Random` or `Chara` as intended, with `MainMenu` under `"-"` in the present-list case.